The automatic client capture opens a transaction before it reads the highest client code, but if anything throws partway through, the transaction is left open: the error dialog appears, and nothing is undone. The failed capture should leave the database untouched, with any rollback failure logged but not masking the original error. Separately, the "add contacts" button on the prospects grid should do nothing when the active row has no client code, as it already does when no row is selected at all.

CapturaAutomaticaDatos calls beginTransaction(true) on the main connection, then computes the next code from MAX(CodCliente) + 1 and runs the inserts, committing near the end before showing the "Insertados correctamente" message. The catch block only shows a FormException and returns 0. So an exception after beginTransaction leaves the transaction dangling on the shared connection, holding the partial inserts and whatever the transaction holds on the table, until something else happens to end it.

I want the catch to roll back, but only when a transaction is actually open. An exception can occur before beginTransaction, and after the commit (for instance while showing the message), and rolling back in either case would be wrong or would itself throw. A local flag set right after beginTransaction and cleared after the commit block covers both. I clear it after the if-block that contains the commit rather than inside it; I should check whether the branch without commit ever leaves a transaction open, since that path would then skip rollback. The rollback sits in its own try/catch and logs via Log.LogException, so the user still sees the original exception rather than a rollback error. A test should force a failure during the inserts and confirm no new rows remain and no transaction is left open, and should confirm a failure before beginTransaction does not attempt a rollback.

In objZalvovexButtonAgregarContactos_Click the guard only checks ActiveRow == null. A prospect row with an empty CodCliente (likely a new unsaved row) would still open the contacts screen without a usable key. I extend the guard with Convert.ToString of the cell value having zero length, which also handles DBNull and null since Convert.ToString yields an empty string there.